Two problems need fixing. First, the knockout-level distance string is formatted with the machine's culture, so on some locales it uses a comma as the decimal separator and consumers that expect a period misread it. Second, setting the POA through the "with events" method never notifies listeners, so dependent state and UI do not refresh.

The distance method takes the absolute difference between the at-quote order's OptionalPrice and the order's KnockoutLevel, then calls the parameterless diff.ToString(). That formats with the current thread culture, so on a German or French machine the result is "1,5" instead of "1.5". Anything that parses or compares this string probably expects invariant formatting. I will pass CultureInfo.InvariantCulture. The NaN guard and the empty-string fallback stay as they are. A test should run under a comma-decimal culture and assert that the output uses a period.

SetPOAWithEvents currently only calls SetPOAWithoutTriggeringEvents, which makes it identical to the non-event variant despite its name. Callers choose it because they want notifications. I will call RaisePOAChangedEvents after the state is set, so handlers see the updated values. A test should subscribe to the POA change events and check that they fire once. It should also check that the without-events path still stays silent.